The middle boss has three problems. After its homing attack ends it keeps turning toward the player instead of holding its exit heading. Item drop rolls are off by one: a rate of 30 drops about 31% of the time, and a rate of 0 still drops about once in 100. When the boss dies again, its shared death effect does not replay. The boss should keep its exit heading, drop exactly at the configured percentage, and play the full death effect every time.

In the middle boss's movement update, the block that re-aims at the player runs whenever mFollowCheckInterval counts down to zero, whatever mActionMode is. Code above it in the same update appears to set an exit heading when homing finishes, but the next interval check overwrites it with a fresh direction to the player. So the boss keeps chasing in steps. I'll gate the re-aim on mActionMode == 3, which is probably the homing mode. Outside homing, the heading stays as set. Inside homing, the stepped turning is unchanged.

The drop check returns early when rate < Random.Range(0, 100). The roll is 0 to 99, so a roll equal to rate still drops. That gives rate+1 chances in 100, and 0 is never "never". Changing the test to <= makes 30 mean 30%, 100 or more still always drop, and 0 or less never drop. The regular boss and monster drop code have the same comparison and need the same fix.

For the death effect, mBossEffectRoot is shared. When a TweenScale already sits on it, the code only sets delay on a tween that has already finished, so nothing plays. TweenScale.Begin only covers the case where no tween exists. I'll Reset the existing tween and Play it forward, then set delay to 0.5f as before. Whether the delay takes effect after Play is worth a check. Tests should cover rate 0 never dropping, 100 always dropping, heading kept after homing, and the effect playing on a second boss death.